The confirmation dialog helpers confirmAction and confirmActionEx return the chosen group through an out parameter named theGroupAddr. The value is really a group number taken from the dialog's group-assign selection, not a DALI group address. The other overload already calls its local tmpGroupNumber. The misleading name invites callers to treat the value as an address byte and mis-encode it. The parameter should be named for what it holds, with no change in behaviour, so the API reads correctly and matches the surrounding naming.

Today confirmActionEx sets its out byte to 0x00 before it checks the dialog result, so the value is zero on cancel and whenever no group is chosen. Only when showGroupAssign is true and the dialog is accepted does it fill the byte with msgBox.GroupAssignNumber cast to byte. confirmAction just forwards to confirmActionEx with a null context. The earlier overload passes a local called tmpGroupNumber. So the value is a group number from the dialog's selector, not an address, and the parameter name theGroupAddr contradicts the data it carries. In DALI those are different things, since an address byte would encode the group number together with other bits, so the name is a trap for anyone reading a call site.

The fix is a pure rename to theGroupNumber in both signatures, in the forwarding call, in the zero initialisation and in the assignment from GroupAssignNumber. I prefer this to a conversion to a real group address inside the method, because existing callers probably already treat the value as a number, and changing its meaning would quietly break them. Being an out parameter does not stop callers from passing it by name as well as by position with the out keyword. Only callers that use the named-argument form theGroupAddr: would need updating. I should search the solution for that form to be sure. The doc comment above confirmActionEx talks only about the return bits, so it needs no edit.

Nothing about the return value or the zero-on-cancel behaviour changes. A test, if the dialog can be driven at all, should check three things. The out value is 0 on cancel. It is 0 when showGroupAssign is false. It equals the selected GroupAssignNumber on accept.